The copy component raises Completed before it has finished its work. It still has to set the destination's timestamps after the event fires. A handler that looks at the copied file therefore sees the wrong last-write time. Our tests have to sleep after the event to wait for this. Completed should be raised only once the file is fully in place, times included, so listeners can rely on it.

The copy tests' RunCopy helper waits for Completed or Failed and then sleeps 200 ms. The reason, by its own comment, is that the attribute step runs after the event. So Copy probably raises Completed and only then copies the source times to the destination. Any subscriber that reads the file in its handler sees a half-finished result. The fix belongs in Copy itself: move the time and attribute setting ahead of the Completed raise. Lengthening the sleep would not fix it, and neither would having callers poll. The Failed path probably needs the same ordering check so that no event fires before cleanup ends.

With the ordering fixed, the Sleep in RunCopy goes. I also want a test that pins the guarantee directly. It gives the source a fixed UTC last-write time of 2020-01-01, then reads the destination's last-write time inside the Completed handler itself. It asserts that the time equals the source's. A reordering back to the old behaviour would then fail at once rather than depend on timing.